When a non-admin user declines the UAC elevation prompt at startup, the app crashes with an unhandled exception instead of quietly closing. Also, the exported XML resolves paths against the current working directory, which breaks when the app is launched from elsewhere. Both should behave predictably.

At startup the code checks `principal.IsInRole(WindowsBuiltInRole.Administrator)`. If the user is not an admin, it relaunches itself through `Process.Start` with the "runas" verb, then calls `Application.Exit()`. When the user cancels the UAC prompt, `Process.Start` throws a `System.ComponentModel.Win32Exception`, so the exit line is never reached and the user gets a crash dialog. I'll wrap the relaunch in a try and catch that one exception type so the code falls through to `Application.Exit()` and returns. Catching everything would hide real failures, so I'm keeping it narrow.

Further down, `baseDir` is built from `Directory.GetCurrentDirectory()`. That changes with how the app is started, for example from a shortcut, a shell in another folder, or after a file dialog. `AppDomain.CurrentDomain.BaseDirectory` always points at the executable's folder. A manual check should cover two things. Cancelling UAC should close the app cleanly. Launching from a different working directory should still resolve `baseDir` to the install folder.